When a doctor is clicked in the OP or IP case-sheet list and something goes wrong while loading, for example because a section's name has been emptied, nothing happens and no message appears. The doctor gets no explanation, and saving the case sheet afterwards may fail too. Such a click should show the error's message, and a save afterwards should still work.

Today g2_CellClick (OP) and g4_CellClick (IP) wrap all their work in a try whose catch is empty, so any exception vanishes. The reader dtrp and the row rw are declared inside the try, which means the catch cannot reach dtrp. If the exception happens while the reader is open, it stays open. That probably blocks the next command on the same connection, and that would explain a later save failing. I will move both declarations above the try. In the catch I will close dtrp if it is not null and then show ex.Message. I am not moving the close into a finally, because the normal path probably closes or reuses the reader itself, and I still need to check that before changing it. I will keep the same shape in both handlers so OP and IP behave alike.

The test covers both tabs. It seeds data, finds the doctor and adds a category. Then it blanks cell 1 of the first row in g22 (OP) or g32 (IP) and clicks the case-sheet row, expecting exactly one new message box. Next it restores the cell to "Complaint", clicks again, and saves through btnAdd2 or button15. The last box must read "OK..". That shows the failed click did not leave a reader open that breaks the save.